Selecting items quickly in the archive list can leave the detail view showing the wrong item, and can crash when the selection is cleared while detail loading is still running in the background. The background work looks at whatever is selected at the moment it runs, not at the item that started it. Clicking through several items can also let an earlier, slower load finish last and replace the details of the newest selection. The detail pane should always end up showing the item that is currently selected, and clearing the selection should never break in-flight work.

In the selected-item setter, a null value clears the detail view's CurrentItem and returns. Otherwise the setter starts a Task.Run that resets TripleDotVisibility, decides IsRestoreMenuButton, calls ExplorerViewModel.Initialize, builds an ArchiveDetailViewItemViewModel, awaits LoadItemProperties, and assigns CurrentItem. Every step inside that lambda reads m_selectedItem, not the captured value. The comment says this is on purpose, so that the newest selection gets processed. But if the field becomes null before the task reads it, the task dereferences null. It can also mix two items: Initialize might use one item's Repo and the detail item might be built from another.

My fix is to make the task work only on the captured value, so one task deals with exactly one item from start to finish. That alone does not stop the ordering race. Task A can still await LoadItemProperties longer than task B and then assign CurrentItem last. So before the final assignment I check that m_selectedItem is still the same reference as value, and skip the assignment if it is not. A null selection made in the meantime fails that check too, so CurrentItem stays null, as the null branch set it. I prefer this to cancellation tokens because it is small and needs no new state. Stale tasks still do their Initialize work and set the visibility flags, which is wasted effort. They can also briefly set TripleDotVisibility or IsRestoreMenuButton for an old item, although the newer task probably resets them right after. I should update the comment so it describes the captured value.

A test should select A and then B while A's property load is slow, and check that CurrentItem ends up as B's item. It should also select an item, set the selection to null straight away, and check that nothing throws and CurrentItem stays null.